When an animation status is paused for a set time and its sprite animation state is missing, the pause countdown crashes with a null reference when it reaches zero. The countdown should finish cleanly and clear the pause even without a sprite animation state.

In AnimationStatusIns, the pause branch subtracts Time.smoothDeltaTime from m_fPauseTime. Once the time drops to zero or below, it checks m_SpriteAnimationState.isPaused before resetting m_fPauseTime and calling Resume on the parent's m_SpriteAnimation. If m_SpriteAnimationState is null, that isPaused read throws. This probably happens when the current clip was never found or has already been released. I don't want to return early on null, because then m_fPauseTime would stay below zero and the status would never leave the paused path. So I'm changing the condition: a null state counts as ready to resume. That way m_fPauseTime is still reset to 0f, and only the Resume call is skipped, since there is nothing to resume.

The else branch keeps its current behaviour for a non-null state that is not paused. A test should run a pause countdown with a null state and check that it completes without an exception and leaves m_fPauseTime at zero. A second test should check that a paused, non-null state still gets Resume called with m_strCurrAnimation.